The import fails to build because, when it creates a department it has not seen before, it sets that department's fields through a member the department editor does not expose. The default description, short description, print level and grouping type should still be set on the new record.

When a department code is not in the cached departments, the import calls departmentEditor.Nuevo, sets the description, short description, Nivel_Impresion and Tipo_Agrupacion_General, then calls RellenaNulosCabecera and saves with Grabar. It writes those fields through departmentEditor.aiea. The editor class now shows its typed header row as CurrentRow, which EnlaceTipadoCabecera fills from the header data row. There is no aiea member, so the build fails. I keep the same values and point the assignments at CurrentRow. Reaching into the untyped data row by column name is possible, but the typed row keeps compile-time checking.

This relies on Nuevo causing EnlaceTipadoCabecera to run so that CurrentRow is set before the assignments. The base class probably does that, but I still need to check it. A test should create a department from an unknown code and check that it is saved with "DEPARTAMENTO n", "DEPT.n", level 1 and grouping 1.